The ability manager has a misspelled field, spotsFeched. It is the flag that says all three ability slots have arrived, and the header comment uses the same wrong spelling. Code that reads this flag, and anyone searching the code for it, has to know the typo. The field should be spelled spotsFetched everywhere it appears, including the comments that describe it. Nothing about how it behaves should change. This is part of a wider cleanup of misspelled names across the mod, so the names read correctly and are easier to find.

Today the internal bool spotsFeched in DHHAbilityManager starts false. SetAbilitySpotAtIndex sets it to true once counting the non-null entries of abilitySpots gives exactly 3, and then calls EquipAbilities straight away. Three other places read it as a guard. The per-frame input path cancels a running ability and skips input while it is false or the death head is inactive. EquipAbilities returns early while it is false. HasEquippedAbility returns false while it is false. The file header and the inline example near the count check also use the misspelling. So the fix is a rename of one identifier plus those two comments, and it changes no logic.

Because the field is internal rather than private, other code in the same assembly may read or set spotsFeched. Before I rename it I need to search the project for every use, since any one I miss will stop the build. Something outside the project could in theory bind to the field by name through reflection. Nothing here shows that happens, but the search should include string literals as well. I will use a plain rename, not an obsolete alias property, because the field is internal and an alias would keep the typo alive for no gain.

The same cleanup fixes other names in the mod. phaseMuliplier becomes phaseMultiplier and volicityProductMultiplier becomes velocityProductMultiplier. Those two are public fields, so any value serialized under the old name may no longer bind, and they need their own check. The RPC parameter jumpMultiplier is renamed to jumpForce. For this file, a test should show that filling slots 0, 1 and 2 in any order turns the flag on only on the third call. It should also show that HasEquippedAbility returns false until that point.